The capacity value in the calculator keeps getting overwritten. Whenever the phase changes, and again when saved settings finish loading, capacity snaps back to the selected catalogue item's limit, clamped to 0–500. Anything the user typed, or any capacity stored in their settings, is lost. That makes loaded configurations unreliable and punishes the user for simply changing phase. Capacity should still default to the item's limit when a different catalogue item is picked. Changing the phase or loading settings should leave the current capacity alone.

Right now RefreshCatalogDetails does everything in one go. It reads the selected ItemEntry, fills in the unit, price and weight labels, and then always sets capacityInput.Value to the item's Limit clamped between 0 and 500. Three places call it: the catalogue selection path, OnPhaseChanged, and the end of LoadSettings. So a phase change wipes out whatever capacity the user entered. So does finishing a settings load, which writes the capacity and then immediately overwrites it with the item default. The method's own doc comment admits this and says any capacity typed or loaded earlier is replaced.

The labels and the later demand and banner logic still need to refresh in all three cases, so I don't want to drop the call from the phase handler or from LoadSettings. I could split the method into a label refresh and a separate capacity reset. But every caller wants the labels, and only the capacity write differs. So I'll give it an optional resetCapacity flag that defaults to true. The catalogue path keeps resetting without being touched, and OnPhaseChanged and LoadSettings pass false. I'll rewrite the doc comment to describe the new behaviour.

The early return when no item is selected stays as it is. One thing still needs a look: whether setting the catalogue selection inside LoadSettings fires the catalogue handler. If it does, that path would reset capacity before the loaded value is applied, and the order would matter. A test should load settings with a capacity different from the item's limit and check that it survives. It should then change the phase and check that capacity is unchanged. Finally, selecting another catalogue item should still set capacity to that item's clamped limit.